In the batch rename and layer-map export flows, when a later group's rules CSV cannot be prepared, the returned result shows only that one CSV error. Problems from groups that already ran, such as layer failures or a missing #RESULT, disappear from the message, and so does a cancellation notice. Users then think only the CSV is at fault and miss failures that need attention. Any failure found before a run starts should be reported together with cancellation and earlier per-run problems, in one consistent result. Sorting the exported sheets into input order should also stop re-listing the input paths on every comparison.

The runner has two ways to build a BatchRunResult. When a group's rules CSV cannot be written, or the rules file throws while loading, it calls Failed. Failed sets Success to false and Error to that one message, and attaches the reports of the runs that already happened. After a normal finish it calls Result. Result collects errors: a Cancelled entry when the token is cancelled, and, only when not cancelled, a labelled entry per run for a missing #RESULT, layer failures and similar problems. Success is true only when that list is empty.

The trouble is that Failed skips all of that. Say group one runs and has layer failures, then group two's CSV fails. The user sees only the CSV message. Group one's failures are lost, even though its report is attached. If the token was cancelled before the CSV failure, the cancellation is not mentioned either. The two paths also build the report list differently: Failed calls Reports twice, once for GroupReports and again for ReportHtmlPath.

I would rather not patch Failed to repeat Result's checks. Then there would be two copies of the per-run error logic to keep in sync. Instead Result gets an optional error parameter for a failure that happened before a run could start. It goes into the errors list after the cancellation entry and before the per-run entries. All three early exits then call Result with their message. In the rules-load catch, runs is empty, so the change there is only that a cancellation also gets reported. With Failed gone, Reports has a single caller, so I fold it into Result. It still keeps runs whose ReportPath or RuleErrorReportPath is set, and prefers ReportPath. How Result turns errors and reports into Error and ReportHtmlPath stays as it is. Probably it joins the messages and takes the first report, but I want to confirm the early-failure result still fills those fields the way Failed did.

Some edge cases. Per-run entries are skipped when cancelled, but the passed-in error is added either way. So a cancelled batch with a CSV error shows both the cancellation and the CSV message, and I think that is right. The error comes after the cancellation line, and I accept that order. Since a non-null error always adds an entry, Success cannot be true on these paths, which matches what Failed did. The error-suppressing `!` on the message goes away because the parameter is nullable. An error of null means the normal finish, as before.

A separate fix in the export path: the local Order function called allDwgPaths.ToList() on every call. OrderBy calls it once per sheet, so the input sequence was enumerated and copied each time. I make the list once before the function and look up in it. This keeps the same case-insensitive full-path match, and unknown paths still sort last.

Tests should cover these. First, run two groups where the first reports layer failures and the second has an unreadable CSV. The result must be unsuccessful, the error must contain both the CSV message and the labelled layer-failure message, and the first group's report must be in GroupReports. Second, a rules-load exception with a cancelled token should mention both cancellation and the rules error. Third, exported sheets must still come back in the order of allDwgPaths, including a sheet whose path is not in the list.